Importing a released-products sheet for an item that already exists should update that item, for example its SearchName. Today the tests treat that case as a failed row. The failure report still needs coverage against an import that genuinely refuses a row. The report starts with "จำนวนนำเข้าผิดพลาด 1 Row" and names the bad row. Separately, two different SOAP service managers used back and forth on the same thread must each keep returning correct results.

The current failure-path test builds a "Released" sheet with DataAreaId, ItemNumber and ProductNumber. It maps ITM-100 to NEW-100 and asserts that ImportReleasedProducts returns false, with a message that starts with "จำนวนนำเข้าผิดพลาด 1 Row" plus a newline and contains ITM-100. That locks in a refusal we no longer want. Released-product import should update the existing row, and the other test now asserts success and a SearchName of PAPER90. Keeping both tests would contradict each other.

I still want the error-report format covered, so I need an import that refuses a row for a real reason. Co-product creation fits. Each new co-product is created in the fixed company, so the same row imported twice should be accepted once and refused the second time. I'll build a "CoProducts" sheet with DataAreaId, FormulaId, LineNumber, VersionManufacturedItemNumber, VersionProductionSiteId and ItemNumber, and write one identical row into rows 2 and 3. Then I'll assert that ImportCoProduct returns false, that the message prefix reports exactly 1 row, and that CO-B appears in it. That count matters: it shows the first row went through and only the duplicate was counted.

I'll also add a test that alternates SOAP managers on one thread. It calls PRINOVIO2D365ServiceManager.GetInvoiceTrans, then Vallemex_EmpeoServiceManager.GetAllJournalName, then GetInvoiceTrans again, and expects 2 lines both times. This probably catches per-thread or shared client state from one manager leaking into the other. The exact mechanism still needs a look in the manager code.